Two of the MainWnd tests in HistoryFileTests load a history file into the window in exactly the same way. Both reach into the window's private dataTable by reflection, run formatDataTable on it, and read the file into it with CReader.read. That is four lines of setup copied into each test. The copies can drift apart, and the setup hides what each test is really checking. It also gives no name to what the setup stands for, which is the window opening a file the way MainWnd_Load and readWorker do. I want that setup written once and reused, with test behaviour unchanged.

At the moment the selection-writing test and the cell-edit test each start with the same block. They fetch the non-public instance field "dataTable" from MainWnd through reflection, call the static formatDataTable on it, declare a CRecord.info, and assert that CReader.read of historyFile(100, 200, 300) succeeds with a fresh worker. After that the two tests go separate ways: one runs writeSelectionWorker_DoWork, the other runs recordsGrid_CellBeginEdit. Nothing in this shared block belongs to what either test checks.

I'll move the block into a private static helper that takes the window and a path and returns the populated table. I'll give it a doc comment tying it to what MainWnd_Load and readWorker do, so a reader knows why these particular steps are chosen. The helper keeps the Assert.True on the read, so a failed load still fails the test inside the helper rather than passing silently. Taking the path as a parameter, instead of building historyFile(100, 200, 300) inside the helper, leaves each test free to choose its own records later.

There is one knock-on change. The selection test used the `info` variable from the setup block later, as the out argument when it reads the selection file back. Once that declaration moves into the helper, the test needs its own CRecord.info declared before that read. The cell-edit test, as far as I can tell, did not use `info` after setup, so it needs nothing else. No new test is needed because this is a pure refactor. The existing assertions, such as two rows in the selection and 2.5f in row 1, column 5, should still hold.